After pressing OK in Options, each open notebook window refills its notebook, subtype and device lists. When that happens it loses what it was showing: the page's notebook, subtype and device fields can go blank or change, the window can appear unsaved, and the page can be reloaded. The new list entries should appear, but the window should look exactly as it did before.

Today the Options accept handler loops over the MDI children. For each one it saves Notebook and Section, calls update_RefreshTableOfContentsComboBoxes, puts the two values back, and then calls RefreshIfAlreadyOpen. Refilling the lists clears the text of comboNotebookEdit, comboSubtypeEdit and comboDevice, and nothing puts those back. Those three fields hold the current page's header, so clearing them probably counts as an edit to the page. Reloading the page afterwards only adds churn.

I'll do the save and restore inside this override instead of in the caller, so every refresh keeps the window's state. Right after the base call I capture Notebook, Section and the three edit texts. After the lists are refilled, I write the edit texts back while GLOBAL_UpdateAfterGoingToAPage is true, so the combo handlers probably treat it as loading a page rather than as a user edit. Once the flag is cleared I restore Notebook and Section. The caller then only needs to refresh, so its own restore and its RefreshIfAlreadyOpen call go away. A test should open Options, add a notebook, and check the following: the notebook list contains the new entry, the filter and the edit text still read the old notebook, and the title has no "*". Picking the new notebook should then offer its section.